The telemetry mapper fills the player's world X/Y/Z through a helper named `GetDiagCoordinate`. That name suggests a diagnostics-only value, but it is the production source of the player's position. It should be named for what it returns, so readers don't treat recorded coordinates as debug output.

`TelemetrySampleMapper` fills `WorldX`, `WorldY` and `WorldZ` by calling `SharedMemoryReader.GetDiagCoordinate(graphics, component)`. That helper reads `PlayerCarId`, returns 0f when `CarCoordinatesRaw` or `CarIdsBySlot` is null, and otherwise looks up the coordinate slot that holds that id. So it is the real player-position lookup. The diagnostic status string also uses it, which is probably why it picked up the "Diag" name. `GetDiagSlot` keeps its name because it only appears in that diagnostic output.

I'll rename the helper to `GetPlayerCoordinate` and leave its body alone. That is better than adding a second wrapper, because two names for the same lookup would make the confusion worse. Both call sites need updating: the mapper and the status-line builder inside `SharedMemoryReader`. The helper is `internal`, so any other callers, such as tests, would be in the same assembly or a friend assembly granted access with `InternalsVisibleTo`, and I still need to search for them. Behaviour does not change. A test should check that the mapper's world coordinates match the slot resolved for `PlayerCarId`, and that they come back as 0 when the coordinate or id arrays are null.